When the dynamic dropdown editor is opened for a single selected object whose property has no value yet, it should still offer that object's available instance list and return the choice the user picks. It works when the current value is set and an array of objects is passed. This case needs a test.

The existing test builds a `Context` over an array holding the selection and calls `DynamicDropdownUITypeEditor.EditValue` with a current value of "CAN 1". The converter's `GetStandardValues` already works when the context wraps the single selection directly, so the instance list can be found that way. The path where the instance is the object itself, not an array, and the incoming value is null is probably a separate branch in the editor. If the editor only handles the array form, or gives up when the value is null, it would return nothing and the user couldn't pick an entry.

I'll add one assertion next to the existing edit. It passes `new Context(selection)`, a `DropDown(0)` picking the first entry, and a null value, and expects "CAN 1" back. I won't pass the result to `SetValue`, so the later checks on "CAN 2" and the transport layer still hold. If the editor fails this, its instance handling needs fixing. Whether it does still needs a look.